In the cauldron filling bonus, a hit on the side of the cauldron crashes the game because that reaction is still unimplemented. The cauldron should react visibly and audibly, with a sound and a brief shake, so the bonus keeps running and the player gets feedback.

Right now CauldronFillingBonus.reactToSideHit just throws NotImplementedException. Whatever calls it when something strikes the cauldron's side takes the bonus down with an exception instead of playing a reaction. The fix is a short rattle: play a configurable clip through SoundManager.sharedManager().playEffect, then shake the cauldron's transform with the shake extension. I'm exposing the cauldron GameObject, the AudioClip, a duration of 0.5 and a magnitude of (10, 0, 0) as public fields so they can be tuned in the inspector. The magnitude keeps the shake horizontal, which fits a hit from the side.

I'm not guarding against an unassigned cauldron or clip. A missing reference in the prefab should fail loudly, and the prefab probably needs these fields wired up. I should check what playEffect does with a null clip. A test should trigger a side hit and check that no exception is recorded and the cauldron ends up back at its original position after the shake.